The file utilities have accumulated copies of logic that already lives elsewhere. The archive-extension test is written out twice. The file-name-from-list-item helper duplicates the one in the main form. CRC-32 is computed with a hand-built table even though the zip library we ship already provides it. The size formatter repeats the same call three times with different unit labels. There is also a SHA-256 helper that nothing seems to use. I want one source for each of these, and no visible change to checksums, size text, archive detection or icons, so future fixes only have to be made once.

Today `FileUtils` carries several pieces that either copy other code or reimplement something we already depend on. The archive check tests the same six `StringTable` entries plus `IsArchiveExtension` in two places: the boolean archive test and the icon-index lookup. The two copies list the entries in a slightly different order. That makes no difference to the result, but it shows how easily they could drift apart. `GetItemName` builds "text, separator, extension" from a `ListViewItem`, which is what `MainForm.GetItemFileName` does. `ComputeCrc32` lazily fills a static `crcTable` with the IEEE polynomial and folds each byte through it by hand.

For the archive test, I pull the extension comparison out into a private `IsArchiveType(string ext)`. The public check still does its early-return guard, then lowercases and trims the extension and hands it over. The icon lookup calls the same helper in place of its own copy. Both call sites still reach `IsArchiveExtension`, so anything that function matches stays covered. A test should confirm that for every extension, archive detection and `ArchiveIconIndex` agree.

For list items, I drop `GetItemName` and widen `MainForm.GetItemFileName` from private to internal, so both loops in the marked-paths collector use it. Keeping a local copy is the other option the code suggests, but that is exactly the duplication I want gone. I still need to read the rest of `GetItemFileName` to be sure it joins with the same separator and gives the same result when the extension subitem is empty or missing. Otherwise paths for files without extensions would change.

For CRC-32, I switch to `ICSharpCode.SharpZipLib.Checksum.Crc32`, feeding each buffer as an `ArraySegment<byte>` and formatting `Value` with "X8". The standard reflected IEEE CRC should match the hand-rolled one bit for bit, including the initial and final XOR. I need to check that the SharpZipLib version we reference has the `ArraySegment` overload of `Update`. I also need `Value` to stay within 32 bits so "X8" still gives exactly eight digits. An empty file should still give "00000000". A test should pin the standard check value CBF43926 for the ASCII bytes "123456789", the empty-file case, and a file larger than the 65536-byte buffer so chunking is exercised. With the library doing the work, the static `crcTable` field can go.

`FormatFileSize` now picks a divisor and makes one `FormatSize` call, getting the label from `AppSettings.GetSizeFormat(divisor)`. The branch conditions stay the same: bytes when the unit is 1 or the unit is 0 and the size is below 1024; kilobytes when the unit is 2 or the unit is 0 and the size is below 1048576; megabytes otherwise. The second test has to become `else if`, so a small file with unit 0 doesn't fall through into the kilobyte branch. I still need to confirm that `GetSizeFormat` returns the same three label strings for 1, 1024 and 1048576 that the `StringTable` lookups give now. Tests should cover unit 0 at 1023, 1024, 1048575 and 1048576, and units 1, 2 and 3 on a fixed size.

Finally, I delete `ComputeSha256`. Before doing that I will search the whole solution for callers, including any dialog that offers a choice of hash, because a missed reference would break the build. `ComputeMd5` and the shared `ComputeHash` stay as they are.